The order-code builder keeps the stored-procedure result in a variable called `val`, which says nothing about what the number is. Readers must trace it back to `Order_CountCreate` to understand the code's suffix. Give it a meaningful name without changing the generated codes.

The method builds an order code by joining the year offset, a day part, a random value, a month part and a number from the `Order_CountCreate` stored procedure. That number sits in a local called `val`. It starts at 1338, is overwritten by `QueryFirstOrDefaultAsync<int>` (which gives 0 when no row comes back), and is reset to 1338 in the catch block. The name gives no hint that this is the order count the code ends with. The procedure probably returns a running count for the current day, so I'll call it `todaySequence`. I'll check the procedure to confirm that reading, since the name claims it.

This is only a rename. I'll update all four uses: the declaration, the assignment inside the try, the reset in the catch, and the concatenation. The existing comments about the 1338 fallback and the 0 suffix still describe the code, so they stay as they are. The surrounding logic, including the unused exception variable, is outside this change. A test should pin down that the output is unchanged for a normal count, for an empty result giving a 0 suffix, and for a thrown call giving the 1338 suffix.